In the Ralvomex test view, sending a Disable command to the selected test leaves the output shown as active. Once the device acknowledges any set-value command, the view marks the output active, even when the command was meant to switch the output off. The displayed output state should follow the last command sent. After an Enable or a timed set-value it should read active, and after a Disable it should read inactive, so operators aren't misled about the hardware.

Today `lastSentCommand` only records which command type went out, and the Disable, Enable and timed set-value paths all store `TestCommand.SetValue`. The only difference between them is the trailing payload: 1 for Enable, 0 for Disable, and desired value plus duration for the timed path. The response handling that may start `durationtThread` then sets `OutputActive = true` unconditionally, so a Disable ends up looking like an Enable. I could add a distinct command value for disable, but the command code is part of the message format sent through `SendMessageResponse`, and the response path probably switches on `lastSentCommand`. Changing it would ripple into the protocol. A separate `disableSent` flag keeps the wire format untouched, and the response path can set `OutputActive = !disableSent`.

Each of the three senders has to set the flag right before sending: true for Disable, false for Enable and for the timed set-value. Otherwise a stale true from an earlier Disable would suppress a later Enable. One edge case is that the duration thread may still be started for a disable response. I should check whether that branch is reachable when disabling, and whether the thread itself resets `OutputActive` later. A test should pin down three sequences: Disable followed by a response leaves `OutputActive` false, Enable followed by a response makes it true, and Disable then Enable with responses ends true.